The main panel has three faults. The weekly holiday gift count does not reset when a new month begins on the same week-of-month number as the last opening, so players can be blocked from gifts they are owed. The item-guide early return for the ZY guide checks the wrong level. And once the panel closes, for example when a level starts, it keeps following record changes, such as gold. We want weekly resets to respect month and year, the correct guide level, and a closed panel that stops reacting to record updates.

Right now `IsSameWeek` compares only `getWeekNumInMonth` for the two dates. The holiday gift block resets `IntHolidayGiftCount` only when `IsSameWeek` returns false for `HolidayOpenTime` and now. So the first week of March and the first week of April count as the same week, and the count never clears. I'll have the check also require the same year and month. Then a different month or year always counts as a new week and resets the count. I'll shorten the comment at the call site so it no longer describes the old week-number-only behaviour.

In the guide early return, the ZD and Ch branches pair levels 10 and 16 with their flags. The ZY branch uses 19, but the ZY items guide probably belongs to level 18. I still need to check where that guide is actually triggered to confirm this before I change it to 18.

The panel holds `_goldChangeEvent`, `_levelChangeEvent`, `_apChangeEvent` and `_staminaChangeEvent`. These are probably subscriptions to record changes. `OnDestroy` clears `instance` and the sprites but never disposes them, so a destroyed panel keeps updating its texts. I'll dispose all four in `OnDestroy` after `base.OnDestroy()`. I should confirm each one is always assigned before destruction can happen, or a null dispose will throw.

The test opens the start game, waits three seconds, checks that the "MainPanel" window is gone, then sets `GameRecord.User.silver` to 250. It should assert that the old `GoldCount` text still reads "0". A separate test for `IsSameWeek` across a month boundary with matching week numbers would also be worth adding.